The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, and that no longer matches the interop signature, where the slot is an out parameter. The UpdatePost wrapper and the others do not compile. They need to build again without any change in behavior.

Right now UpdatePost on UIFeedPostDisplayItem builds a one-slot argument array holding the post pointer, which is zero for a null post. It invokes the native method against the non-null instance pointer, passes exc by ref, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. Since il2cpp_runtime_invoke now declares the exception parameter as out, the ref modifier no longer binds. The smallest fix is to change ref exc to out exc at the call site. I could add an overload that takes ref instead, but that would hide the mismatch rather than match the API. With out, the native side must assign the slot, so the existing default initialization of exc is probably redundant, but leaving it in is harmless.

The same edit is needed at every wrapper call site. That includes constructors, static calls and the value-type Matches method, and probably other files too. A test should confirm two things: an exception thrown natively is still rethrown, and a successful call still returns the unboxed result.